Several DPOPower test files each repeat the same sequence of driving PowerMeasurementManager: clear the active list, add one measurement, set its sources, run Single, wait, cast the result. Tests should share one way of selecting and running a measurement, so that changing how the control window drives the manager means changing one place.

RunSingle in this file gets the PowerMeasurementManager singleton, clears the active list and adds the named measurement. It sets source 0 and hands MeasConfigurationData[0] to the optional configure callback. It then calls ProcessMeasurements with SequenceMode.SingleRun, asserts that Worker.Wait(60000) returns true, and casts GetMeasurement() to BaseBeltaraMeasurement. The Period tests, the magnetic tests and two other Run helpers copy the same steps, with small differences in how they reach the measurement. I am moving this into a shared static helper in the test project. It has a Select that takes the name plus sources as params and returns the measurement already cast, and a Single that runs, waits and returns that same instance.

In this file RunSingle becomes a Select, then the optional configure, then a Single. The configure callback still runs after the source is set and before the run, as it does now. The magnetic Run(name, add) overload with its flag also goes away. The callers will select and configure the measurement first and then pass the instance in, which keeps the order in which properties and sources are set. StopEndsARun still drives a FreeRun through the manager directly and only shares the selection step. The existing assertions are enough to check that results and the 60-second timeout behave as before.